Several names in the signing library are unclear or misspelled. LegacyOfficeCertViewer has the generic parameters T and D, a field called _appHandle that actually holds a signer, and a constructor argument spelled "signeIndex". Readers trip over these names. I want them to say what they hold, with no change in behaviour.

LegacyOfficeCertViewer takes an AbstractOfficeSigner<T, D>, a file path and a signature index. ShowSystemCertView only forwards those to ShowSystemCertWindow on that object. The field is called _appHandle, which suggests an Office automation application object, but it is the signer. The parameter "signeIndex" is a typo, and T and D give no hint that they stand for the application and document types. I'll rename them to TApp/TDoc, _signer/signer and signIndex. The private field and the type parameters don't leak out. The constructor argument name does appear in any caller that passes it by name, so callers probably need a quick check for named arguments.

I'm doing the same pass across the library in the same spirit. relationship1 becomes partRelationship, x becomes attributes in GetFriendlyDN, and objectAttributes2 becomes attributesToRead. In the listener, response becomes output, and the timer that clicks the "Remove Signature" dialog becomes clickTimer. The EnableLogging check collapses to a single comparison with "true", which still yields false for a missing key. Nothing here alters behaviour, so the existing tests should pass as they are. A build is the main check.